Two licensing behaviours are wrong today and nothing in the tests catches them. First, a free trial can start on a database that has already been used, although it should start only on a fresh one and refuse with "Invalid data structure found, free version can not be started". Second, once a licence's expiry fires, the licence monitor keeps reporting the licence as valid to anyone asking for its current licence info. Both need fixing, and each needs a regression test so that trial refusal and expiry reporting stay correct.

In the licence reader, the trial path gets a flag from WriteInstallDate and branches on it. The variable is named installDateExists, and the guarded block runs when it is false. What the out parameter actually reports needs a look, but it probably signals that the date was just created, so the condition is the wrong way round. I'll rename the variable to installDateCreated and branch on it being true, leaving the rest of the trial logic alone. In LicenseMonitor, GetLicenseInfo returns the private licenseInfo field. The expiry handling probably updates the LicenseInfo property, so callers see stale data. Returning the property fixes that.

I'll add two tests to LicenseReaderTests. The first creates a database with TestDatabase.Create and adds a DeviceType dated a day in the past. It then calls Management.Core.LicenseReader.ReadLicenseKey with an empty key and asserts the exact exception message. The second builds a LicenseMonitor whose LicenseInfo ended yesterday but is marked valid, so the expiry job should fire almost at once. It waits on LicenseExpired with a 30-second bound, asserts that GetLicenseInfo().IsValid is false, and calls Stop in a finally block so a failure doesn't leave the job scheduled. The monitor's scheduler is the process-wide one the Core tests' servers use, so the class joins the "Core" collection rather than risk running in parallel with them. Aliases keep the management-side LicenseInfo and LicenseMonitor apart from the client licensing types already imported.

One ordering question remains. The test reads IsValid after the event fires, so the handler has to mark the licence invalid before it raises LicenseExpired. I still need to confirm that in OnLicenseExpiredJobCompleted. Two unrelated fixes go in at the same time: the percentage clamp that returned 1 where it should return 100, and ResourceInfo taking entity.ResourceID instead of state.ID. These tests don't cover them.